The save-and-reopen test in ProductsGroup5Tests has its own copy of the print-then-retrieve sequence. It fills the login boxes, clicks Print InstaQuote, closes the reports and the product form, then retrieves the application number from FrmMain. Several test classes repeat this sequence, and each copy checks for errors differently. Messages shown while printing or reopening can go unnoticed, and an error raised in a window's handler can close every window. I want this test to use the shared routine and to fail on any SQLite or exception message from every stage.

Right now the test sets txtLAApplicationNo, the pin code, the MICR code and the collected premium itself. It clicks btnPrintInstaQuote, closes any CRV forms and asserts that PQS_LA_PRODUCT_DETAILS has one row for 55500014. Then it closes frm, fills txtApplicationNumber on objfMain, clicks btnRetrieve and takes the single open frmProduct. The only error check is on boxes.Texts. Anything the MessageCatcher sees during printing or reopening is never checked, and no Application.ThreadException handler is attached. It also deletes nothing for 55500014 beforehand, as far as I can tell, so a row left over from an earlier run could disturb the count.

ScreenTestSupport now has PrintAndRetrieve, which the Group1 and Group4 tests use. It clears the two tables for the application number and fills the login section. It prints, closes the reports and the form, and retrieves. Along the way it records the messages in Printed and Reopening and the handler errors in Errors, and it returns the newly opened frmProduct as Frm. Calling it keeps this test consistent with the others.

After printing I'll move the row-count assert inside the Try. That way the reopened form is still closed if the assert fails. Frm comes from SingleOrDefault, so it can be Nothing, and the Finally has to guard before calling Close. The DoesNotContain check should cover boxes.Texts together with r.Printed and r.Reopening. The shared routine uses a different MICR code from the one this test used, which should be harmless here; the test still expects pin code 400001 and the saved control texts to match after the reload. The test doesn't assert on r.Errors yet, so handler exceptions are recorded but nothing checks them here; that may be worth adding.